The eating-periods test assumes exactly twelve two-hour periods in the label's 24 hours. That only holds when the test machine's local time zone lines up the label's read time with a two-hour boundary. On other machines the test fails. It should pass in any time zone.

The test currently asserts that GetEatingPeriods(101) returns 12 periods. The sample label's time is given in UTC, 2026-12-17 at midnight, and the periods are probably cut on local two-hour boundaries of the day. If the local offset shifts that read time off an even hour or a whole hour, the 24-hour window covers only eleven whole periods. The sum of 2250 seconds stays the same either way, because the label's quarters hold it regardless of how they are grouped.

Other tests here now build expected values by converting the UTC sample times with ToLocalTime. I'll do the same: convert the read time to local and expect 12 when the hour is even and the minute is zero, otherwise 11. The comment needs rewording to say this. The sum assertion and the summary total of 16200 stay as they are. The test should still pin down both the count and the total eating seconds, so it passes in any zone while still catching a wrong split.